DeleteBulk takes a from date and a to date but ignores both. It soft-deletes every non-deleted address, whatever the range. Callers who pass a range expect only addresses created in that window to be deleted. Either date may be left null to leave that end open.

DeleteBulk currently loads every address with Deleted == false. It soft-deletes them all in one SubmitChanges, then sends one portal update per address with a web-enabled account. The fromDate and toDate parameters are accepted and never read, so a caller asking for a range wipes every live address. The fix belongs in the query. I filter on a.Created so that it is at least fromDate and at most toDate, with each bound skipped when its value is null. Keeping the filter inside the Where means it is probably translated to SQL, rather than loading everything and filtering in memory. Both ends are inclusive.

One edge case: if callers pass a toDate with no time part, addresses created later that same day fall outside the range. Callers still need a look for that. Tests should check that addresses outside the range are untouched, that a null bound leaves that side open, and that both nulls keep the old delete-everything behaviour.